Every mini-game, room and care test ends by checking that nothing the test did logged an error, but each test class carries its own copy of that check, and the copies disagree. Some look for log lines starting with "Error:" and others for "Error". Some report a bare list and others the joined text. A failure in one suite can therefore pass unnoticed in another, and the messages read differently. I want one shared error check that every test class uses, so "no errors were logged" means the same thing in each suite and fails in the same readable way.

Today each test class filters Player.Log on its own. MiniGames1Tests and MiniGames2Tests define a static Fejlovi that keeps lines starting with "Error:" and assert it with Assert.Empty. CareRoomsTests has NemaGresaka and RoomsTests has BezGresaka. Both of those keep lines starting with just "Error", join them with newlines and compare the result to an empty string. The prefixes differ, so a line beginning "Error" without the colon is caught in the room suites but missed in the mini-game ones. The failure output also differs: one suite prints a collection, the other a multi-line string. The real cause is duplication.

I plan to put a single NoErrors helper on the shared Launch class that the suites already lean on, and call Launch.NoErrors() wherever Fejlovi, NemaGresaka or BezGresaka was asserted. I could instead align the four private helpers, but they would drift apart again. Launch is a natural home because the tests presumably use it to start the game, so the error check sits beside the setup it belongs to. Once the helpers are gone, MiniGames1Tests no longer needs System.Collections.Generic. I still need to check whether MiniGames2Tests uses it elsewhere before dropping it there.

The main decision is which prefix the shared check matches. Matching "Error" is the wider of the two and covers everything "Error:" does, so I lean toward that. It may start failing mini-game tests that passed only because of the narrower filter, and any such failure is probably a real error that was being missed. For readable failures I would report the offending lines themselves, joined as text. The loop in MiniGames2Tests that checks labels for each language calls the check once per language, and that should keep working. To pin the helper down, a test should log a line starting with "Error" and one starting with "Error:" and expect both to fail it, log an ordinary line and expect it to pass, and confirm the failure message includes the offending line.